Several Unity scripts use local variable names that make the code hard to follow: `filel` in ResourceManager's file-state check, `tex2`, `lTCTex`, `cTex`, `tLTtex` and `cTtex` in Texture2DManager, and `rt1` in PlanList. MainIconList also has a cast to int on a value that is already an int. None of these names says what the variable holds, so the cache and load-queue logic in the texture manager is slow to read. The goal is clearer names and no redundant cast, with exactly the same runtime behavior.

This is a readability cleanup and nothing more. Each rename is local to one method, and no field, public member or signature is touched. So callers elsewhere in the project should not be affected, and nothing outside these methods needs to change.

Texture2DManager is where the names hurt most. It keeps two dictionaries. `caches` holds finished textures and is guarded by `caches_lock`. `load` holds textures still being fetched and is guarded by `load_lock`. The locals `tex2`, `lTCTex`, `cTex`, `tLTtex` and `cTtex` are all the same type, `CacheTexture2D`, and the names don't say which dictionary each one came from. I'll name each variable after the dictionary it belongs to: `cache` for an entry in `caches` and `loading` for an entry in `load`. In the completion sweep there are two loops. The first goes over `load.Values` and gathers the entries whose `tex` is non-null, so `loading` fits there. The second goes over that gathered list, where the entries are finished, so `loaded` fits, and the new entry it builds for `caches` becomes `cache`. With those names, anyone can see that an item moves from loading to loaded to cache. I'm choosing names that say what role the object plays rather than what type it is, because the type is the same in every case.

Scoping needs a check. In `Load`, `cache` is declared inside the `caches_lock` block and `loading` inside the `load_lock` block, so they don't collide. In the sweep, the first loop's `loading` belongs to its foreach. The second loop's `loaded` and `cache` belong to the nested lock block. C# forbids reusing a name in an enclosing scope, and none of these do, so this should compile. `UnLoad` and `CacheToTexture2D` each declare a single local and are straightforward.

In ResourceManager.Resource.CheckFileState, `filel` is easy to misread as "file1", so I'll rename it to `fileInfo`. It is a `FileInfo` from the `files` dictionary. `IFileInfo.Exists` is still reached through its own type name, so nothing clashes. The logic stays as it is: return `Invalid` if the name is missing, resolve `Unknow` to `Local` or `Server`, and return the state.

In PlanList, `rt1` becomes `parentRt`, since it is the parent's RectTransform whose `sizeDelta.x` gets set to `iconLists.Length * Screen.width * 2`. In MainIconList, `screenWidth` is already declared as an int, so `(int)screenWidth / xCount` was casting an int to int. Dropping the cast leaves the same integer division. I'm not touching the `heigth` spelling or the `Unknow` enum member. The enum member is public, and renaming it would spread beyond this tidy-up.

Since behavior must not change, the checks are that the project compiles and that existing behavior still holds. That means textures load once and later lookups hit the cache, a second `Load` during a download adds its callback to the pending entry, `UnLoad` removes that callback, and file-state resolution returns the same values. A focused test on Texture2DManager could load a name twice and confirm that the completion callbacks fire and the entry ends up in `caches`, not `load`. Probably that is best checked in play mode, given the coroutine download.